The MPEG frame reader parses the Xing header's frame count and byte count and then throws both away. The MPEG check report needs those values so it can give a VBR file a duration and mean bitrate that come from the Xing header and not from guesses.

Today ReadXing reads the optional frame-count and byte-count fields when their flags are set and passes each to ExtractI4Ex, but the return value goes nowhere. The class keeps XingEndPos, ExpectedXingOffset and ErrorInXingHeader, so callers can learn where the header sits and whether it is broken, but not what it holds. The new report type's Decode2 is meant to take a VBR file's duration and mean bitrate from those counts. So I will store them in two public int properties, XingFrames and XingBytes, and leave the header parsing and stream positioning as they are.

The frame object is reused for every read, so I reset both counts to 0 at the start of ReadXing, alongside ErrorInXingHeader. That keeps a count from an earlier file or frame from leaking through when the flag is absent or no Xing header is found, and 0 then means "none held". Callers must treat 0 as missing and not divide by it. A test should check that a Xing header with both flags yields the stored counts, that a header without the flags leaves 0, and that a second read on the same object clears the values from the first read.